The flange splice plate code wraps optimizer calls in a cast to SteelConnectionOptimizer that adds nothing. The top-flange call is also badly indented after a stray closing brace. I want this cleaned up so the code reads plainly, with top- and bottom-flange bolt optimization behaving exactly as before.

Both the top-flange and bottom-flange paths call OptimizeNRowBolts through an explicit cast of m_optimizer to SteelConnectionElements.Optimization.SteelConnectionOptimizer. On the top side, the closing brace before that call carries trailing whitespace and the call sits at the wrong indent, so it looks like it belongs inside the preceding block when it does not. I drop the cast and call m_optimizer.OptimizeNRowBolts directly. This only compiles if the declared type of m_optimizer exposes OptimizeNRowBolts, so I still need to confirm that declaration. If it is a wider interface, the cast was doing real work. The getter and setter lambdas for TopBoltsCols and BottomBoltsCols stay as they are.

In the same pass, the block shear rupture stress getters lose their (double?) cast on the division. That relies on the target-typed conditional in the double? return, which needs a recent enough C# language version, so I should check the project setting. Behaviour should not change. A test should pin down that the optimized top and bottom bolt column counts are unchanged, and that a gross plate area of zero or less still returns null rather than a stress.